The widget test suite doesn't cover the in-game Reload action on the HUD. Add a test showing that reloading brings up an interstitial ad and rebuilds the Game scene with a fresh HUD. That way a regression in the reload-and-ad flow gets caught.

The widget tests cover each UI piece once, but nothing calls CanvasUiManager.Reload. As I understand it, Reload shows an interstitial through the SDK and reloads the game scene. Whether the ad call comes first, or is chained before the scene load, still needs a look. The test launches scene 1, runs the engine for six seconds so the HUD is fully set up, finds the HUD and calls Reload, then runs the engine for one more second. It then checks that the old HUD reference compares equal to null, which is Unity's destroyed-object check, and that a new CanvasUiManager exists. It also checks that the active scene is named "Game" and that the log contains "[SDK] interstitial shown".

The Shown, Text and Money helpers were copied across several test classes, one of them under the name Open. I'm moving them into the GameTest base so every suite, this one included, shares one definition. Those classes then drop their private copies and call the shared names.